The demo form no longer builds against the DalmeRen reader library. It still imports the old AsReaderP52N.Types namespace and uses enum member names that the library no longer has. These appear in the GPI trigger setup, the tag read parameters, the read match filter and the inventory type choice. I want the form to compile against DalmeRen's types again, and every radio button and checkbox should still send the same setting to the reader as before. Without that, none of the reader operations in the demo can be exercised.

Today the form imports AsReaderP52N.Types and builds its parameter objects from that namespace's enums. The GPI trigger sets ReportOnOff to On or Off. The read parameters pick TIDMode.TIDModeA or TIDModeB, and the read area is TagArea.EPC, TID, UserData or the misspelled Rserved. The match area is MatchArea.EPC, TID or UserData, in both the read handler and the inventory setup. The 6C inventory type is chosen as DalmeRen.Types.InventoryType.MagnusS3, Moisture or EPC. The library now keeps these enums nested in DalmeRen.Types under different member names, so none of these references resolve.

The smallest fix is to switch the import to a static using of DalmeRen.Types. That lets the nested enums be referred to by their short names, as they are now, instead of rewriting every expression with a Types. prefix. The sibling write, lock and kill code already uses the Types. prefix, as Types.MatchArea.NoMatch, so both styles work. For this file I keep the short form to limit churn. Then I rename each member to its library counterpart: ReportOn and ReportOff, TagArea.User and Reserved, MatchArea.User. GPOStatus.Low becomes Low_level in the event handlers elsewhere, and NoMatch becomes None for the unfiltered case in the write, lock and kill handlers.

Two mappings are not mechanical renames. For TIDMode, I map the A radio button to Adaptive and B to FixedLength. This assumes mode A is the adaptive-length TID read and B the fixed-length one. I still need to confirm that against the library's documentation, because a swap here would compile cleanly and silently change reader behaviour. For the inventory type, the MagnusS3 radio button maps to InventoryType.Temperature. Magnus S3 is probably a temperature-sensing chip, so that is the natural choice, but it is also worth confirming.

The inventory type line needs care. The form has its own InventoryType enum with None, EPC, MagnusS3 and Moisture, kept alongside the form's other local enums in the demo namespace. A type declared in the enclosing namespace takes precedence over one brought in by a using directive, so a bare InventoryType would resolve to the form's enum and not the library's. The existing full qualification DalmeRen.Types.InventoryType therefore has to stay; only the member name changes. I should also check that no other form-local enum collides with a nested library type in the same way.

Other call sites change alongside this. The GPO status handlers compare against Low_level, the port list and reset-event calls drop redundant this. qualifiers, and the write, lock and kill pages use MatchArea.None. The rest of the form and any other consumers of the old namespace still need a look. The ushort.Parse in the inventory match block still throws on bad input, as its comment warns; that is outside this change.

To test this, the build must succeed first. Beyond that, a check should pin down the parameters each UI state produces. The TID mode A button must yield Adaptive and B must yield FixedLength. The user and reserved read buttons must yield TagArea.User and Reserved. The third match option must yield MatchArea.User. The MagnusS3 button must yield Temperature. A cleared report checkbox, or a hidden one, must yield ReportOff. An unchecked match on write, lock and kill must yield MatchArea.None.